The chart control class in the ChartingMVVM library is called `LanneRen`, which is unclear and hard to discover. Users want it named `LightningChart` throughout the public API. That includes the ChartManager's chart list, its drag event delegates and the view input overrides. Callers would then see one consistent, meaningful type name. Unused namespace imports in these files should also go.

The chart control is declared as `public sealed partial class LanneRen`, and the ChartManager code refers to it by that name. In this file it shows up in the `m_seriesUnderDraggingOwnerChart` field, which tracks the source chart of a series drag, and in the `m_listCharts` list of coordinated charts. The public `Charts` property, `AddChart`/`RemoveChart`, the drag-start and drag-finish handlers and the `SeriesDragStartedHandler`/`SeriesDragFinishedHandler` delegates all expose the same name. So do the View3D `DeviceButtonDown`/`DeviceButtonUp` overrides.

I want a straight rename to `LightningChart` everywhere, not an alias or a wrapper type. A partial class split across many files has to agree on one name, or it won't compile. The field types here just follow the class. There is no behavior change, and `m_listCharts` still holds the same kind of objects. While I'm in these files I'll drop usings like Fills, APIInterfaces and DirectX.Series3D. They appear unused here, but the build has to confirm that. Other files probably still say `LanneRen`, so a project-wide search is needed. A build is the main test. It's also worth checking that a drag between two managed charts still raises SeriesDragFinished with the right source and target charts.